The admin poll list does not respect the provider chosen in the query string. It shows polls from the default provider even when another provider, such as Archive, is selected, so an administrator cannot see or manage that provider's polls. Each provider's list should show only its own polls. Removing an answer row from a new, unsaved poll should also have test coverage.

The list control builds an ObjectDataSource whose select calls GetPolls(queryFilter, sortExp). Because nothing hands it an instance, the data source probably constructs its own manager, and that manager is bound to the default provider. The control's own Manager, which follows the Provider parameter, is ignored. I plan to handle ObjectCreating and set e.ObjectInstance to this.Manager. That keeps the GetPolls signature and the Selecting filter logic unchanged. The alternative is to thread the provider name through as another select parameter, but that would duplicate the provider resolution the control already does.

To test this, the test helpers need a way to create a poll under a named provider. The list test should then create one poll in the default provider and one in Archive, and check that each list contains its own poll and not the other. The settings test that expected "There are no polls yet." on the default list is probably fragile now that several tests create polls, so it should only assert that its own title is absent. Separately, I want a test that deletes an answer on the unsaved new-poll screen and checks that exactly two answer boxes remain.